In the CR-N1 report, cytotoxicity is measured against the target cell counts of all control wells ("NO AB" or "CTL") added together. With more than one control well, that baseline grows with the number of controls, and the reported killing is wrong. The baseline should be the mean count of one control well, so results do not change with how many controls the plate has.

Right now findControlTargetCellCount runs once for each recording. For every well whose upper-cased name contains "NO AB" or "CTL", it adds rec.MaxPathogenCells to ControlTargetCellCount. ComputeCytotoxicity then returns 1 minus the living targets at the interval divided by that pooled sum. With two identical controls of 4 targets each, the denominator becomes 8, so a well that has lost a quarter of its targets looks as if it lost much more. The per-well comparison is meant to be against one control well, so the sum is the bug. I could try to average in place as each well arrives, but findControlTargetCellCount gets one recording at a time and cannot know when the last control has been seen. So I keep summing there and also count the control wells in ControlWellCount.

After the loop that visits every recording in the base report, a new hook, FinalizeControlTargetCellCounts, divides by the count. The base class needs a call after that loop, plus a default implementation that does nothing, so other reports behave as before. I guard the division for zero control wells so the sum stays at its old value. I also update the comments. The CRN1 test should use two identical control wells, "ctl" and "ctl2", and expect the same cytotoxicity values (25, 25, 50, 75 percent) that a single control of 4 targets gives.